The electronic books report ("دفاتر الکترونیکی") sits under the general accounting group of the reports tree. It is a statutory report, so it belongs under "گزارش قانونی" next to the other legal reports. Vouchers also need to be handled correctly when their lines carry no detail account. A typical case is a cash sale that debits the cash account and credits sales. Such lines must still appear in the detail ledger, feeding the running balance of their account, and in the electronic books, listed per voucher and account. Otherwise the statutory output and the ledgers understate real activity.

Right now the reports tree builds treeNode132, "دفاتر الکترونیکی", as a child of the " حسابداری   " group, alongside the profit-and-loss and balance sheet nodes. I want it under treeNode122, "گزارش قانونی", after the financial statements node. That means declaring it before treeNode122 and moving it out of treeNode133's children. In the test I open the report through frmGanony with the key "DafaterElektonic". So the code behind the legal reports form has to recognise that node and produce the report. I still need to check how that form dispatches on the node and whether the accounting form has handling that should move with it.

The existing test data only has vouchers that post to 110301 with a detail account, against 410101. That never exercises lines whose Code_Hst_S2 is empty. A cash sale is the common real case, and a query that joins or groups on the detail account could quietly drop those lines. So I add voucher 3: 90000 debit to 110103 and 90000 credit to 410101, both with an empty detail code. I leave the query logic to inspect rather than assume it is wrong.

The test should pin down three things. First, Daftar_Tafsil now shows a 110103 row at 90000 debit. Second, 410101's running credit balance goes from 300000 to 390000, so the cash sale is counted in the running total. Third, the 110301 party rows stay at 500000 and 300000. For the electronic books, I check one row per voucher and account with debit and credit as separate columns, all six rows across vouchers 1 to 3. I sort the formatted rows before comparing so the assertion does not depend on the report's row order.